Starting into the base view today leaves it half built: the base's data never fully arrives, so the view doesn't finish loading and the loading screen stays up. The base view should get all its data, finish loading, and drop the loading screen.

Right now the gateway answers the "vb 1" base request with just "v,1,v", and that evidently isn't everything the base view needs. The old teardown comment in this test file already admits that a start reaching the base view leaves it half built, with the engine scene's cameras missing. In the test, the root view's CurrentViewType turns to Base, but nothing checks that loading actually finishes. My read is that the missing "hs" piece is why the view stalls and the loading screen never goes away. So the gateway exchange for the base has to carry "hs" after "v,1,v", and the client side, in other files, probably needs a look to see how it asks for and consumes that piece.

For the test, checking that the view type is Base isn't enough. I'll tighten the expected exchange line so it starts with both "v,1,v" and "hs". I'll also add a second RunUntil, with the same 30 as the existing wait, that waits for LoadingScreenShown to go false. That pins down the outcome users actually see. The teardown comment changes too: the base view is no longer left half built, just left behind, so RecreateSingleton is still needed.